In UITweenSpecial.Initialize, the local names `arr` and `uidot` say nothing about what they hold, so the loop that gathers the child tweeners is harder to read than it should be. Give them descriptive names without changing behavior, so future maintainers can follow the setup logic at a glance.

Initialize resets MaxDuration, builds a fresh allTweeners list, and then fetches every UIDOTweener in the children into an array called `arr`. It walks that array with a loop variable `uidot`, and for each tweener whose group is 0 it calls ResetToClear, replaces a non-positive duration with DefaultDuration, and adds the tweener to allTweeners. The logic is fine. The trouble is that `arr` is generic and `uidot` reads like an abbreviation of the type, so the reader has to work out what each one is. I'll rename them to `childTweeners` and `tweener`.

This is purely a rename of method locals. Nothing outside the method can see them, so no other code needs updating. The group check, the `<= 0` duration fallback, and the loop bounds stay exactly as they are. The inconsistent indentation could be cleaned up too, but I'll leave it to keep the change focused. No new test is needed. Existing behavior around group filtering and default durations should still hold.